Some result pages are not captured correctly: the name heading ends with an extra span after the name and breaks onto the next line, and the page's last line is the gauge block. Such contacts should still be read with the right name and address.

The parser tests cover other layouts of the results list, but none where the name line ends with a trailing SPAN (here "SA") after the STRONG name and before the H2 closes on the next line. None has the blockGauge div as the very last line with no newline after it. I suspect the reader either takes the span text into the name or misses the end of the heading. The final gauge line may also never be processed, so the pending contact probably is not written. I still need to check the parser to see which of these happens.

I want a test that pins this layout down. Parse must return true, and the output must be exactly one row. That row should have the name DUPONT only, "12 rue Haute" as the street, 75011 as the postcode, "PARIS " with its trailing space as the town, and France as the country. The parser should only be adjusted as far as this test and the existing tests require.